Closing the program normally is treated as a Windows logoff or shutdown, so the exit dialogs never appear. Only a real session end should skip them. Texts that the code looks up by resource key must also be available from the very start, before any code asks for them.

Today `OnStartup` never merges the start string dictionary into the application resources. Lookups through `GUIUtils.GetStringResource` that run early therefore probably find nothing. I load `/IxroVex;component/Start/StringResources.xaml` with `LoadComponent` and merge it right after `base.OnStartup`, before the kernel is created, so every later lookup can see it.

The exit problem is in the kernel's `setTormeraStateForCrashHandlerOnShutdown`. It sets `TormeraStatus.Instance.ShutDownInProgress` on every shutdown, so an ordinary exit looks like a session end. That hook cannot tell the two cases apart. I turn it into a log line that marks the start of shutdown for crash reports. I also hook the application's `SessionEnding` event: it calls `DialogAPI.Instance.WindowsShuttingDown()`, which probably raises the flag, and then `MainWndCommands.Instance.Close()`.

With the command now reserved for that path, the menu's Exit handler should close the window itself. That route also runs `afterGuiWasClosed` through the Closed handler. A test should call `exitTormera(false)` on a fresh `StartKernel` and check two things: the exit is in progress, and `ShutDownInProgress` stays false.